The import loop in the sync logic is harder to read than it needs to be. Before each data-type branch (Playlist, Shortlist, History, Filters, Settings) it copies `action.DataType` into a temporary and reassigns it. Inside each branch it copies `action.WriteAction` into yet another temporary, one of them named with a stray "1" suffix, purely to compare it once. This clutter hides the actual decision logic. I'd like the loop to read the action's properties directly so the branching is obvious at a glance, with import behaviour exactly as it is today.

Right now the loop over `importActions` declares `argDataType` from `action.DataType` and compares it against `SyncDataType.Playlist`. Before each later check it reassigns `argDataType = action.DataType`, for Shortlist, History, Filters and Settings. Inside the Playlist, Shortlist and History branches it declares a fresh `argWriteAction` from `action.WriteAction` just to test it against `SynchWriteAction.Overwrite`. The Filters branch does the same with a variable called `argWriteAction1`. None of these locals adds information. They are copies of a property read immediately before a single comparison. It is unclear why the code was written this way, but the effect is that every branch opens with two lines of bookkeeping before the real condition.

My plan is to inline each read into its condition, so the checks become `action.DataType.Equals(...)` and `action.WriteAction.Equals(...)`, and to drop the declarations and the repeated reassignments. I'm keeping the series of independent `if` statements rather than turning them into a `switch` on `DataType`. A switch would restructure the branch bodies and their interplay with progress updates and cancellation checks, which goes beyond tidying. The goal here is only to remove noise without changing control flow.

On behaviour, the current code already re-reads `action.DataType` before every check because of the reassignments. Reading the property inline at each `if` performs the same number of reads at the same points. Each write-action local is assigned once, right before its only comparison, so inlining it doesn't change when or how often `WriteAction` is read. If either property had side effects or could change mid-loop, the order of reads would still match what happens now. One thing I still need to confirm is that no `argWriteAction` or `argWriteAction1` is referenced further down its branch, for example in the Merge `else` path. The compiler will flag any leftover reference once the declarations are gone, so that check is mechanical. I'll also make sure `argDataType` isn't used after the Settings check.

I'm deliberately leaving everything else in these branches as it is: the progress messages, the `SetupFlags` band calculation, the `StopIsPending` checks that throw `SyncException`, and the preload handling under Overwrite. This is purely a readability pass, and mixing in behavioural changes would make it harder to verify.

For testing, the existing import paths are what matter. Each data type, combined with both Overwrite and Merge, should produce the same outcome as before: the same calls such as `SetFilters` and `PersistFilters` for filters, the same history clearing under Overwrite, and the same preload handling for playlists and shortlists. A successful build confirms no dangling references to the removed locals. Beyond that, tests that drive an import with a mix of action types and both write modes would pin down that the branching is unchanged.